Movement duration is wrong for moves that don't cover a whole number of tiles. A move of 1.9 tiles currently takes the same time as a one-tile move. Travel time should scale with the actual fractional distance so movement looks smooth and consistent.

Right now travelTime is computed as (int)Vector3.Distance(CurrentTile.transform.position, _newPosition) / _tileSize * MovementSpeed. The cast binds to the distance alone, so it truncates before the division. With _tileSize 1, a distance of 1.9 becomes 1 and takes one MovementSpeed instead of 1.9. A distance under 1 becomes 0 and gives a zero travel time. The existing comment even describes this truncation.

The fix is to drop the cast and keep the full float distance divided by _tileSize and multiplied by MovementSpeed. I'll also update the comment to describe the intended behaviour. I'm assuming travelTime is used as a float afterwards. If it feeds something that needs an int, that still needs a look, as does whether _tileSize is an int. A test should check that 1.9 tiles gives 1.9 × MovementSpeed and that a sub-tile move gives a non-zero time.